The comment above the color-type and icon assignment names the IMPERA16 icon, but the code actually uses TALNENOR16 for every non-folder object. Anyone reading it is misled about which resource is shown. The comment should name the icon the code really uses.

Right now the code checks whether f[1], converted to Int64, equals SyncObjUtl.FOLDER_OBJECT_ID. If it does, ColorType becomes 2 and Icon becomes Properties.Resources.Folder. Otherwise ColorType becomes 3 and Icon becomes Properties.Resources.TALNENOR16. The comment gets the folder case and both color types right. Its one mistake is calling the fallback icon IMPERA16, which is probably left over from an earlier resource choice. The comment also gives the folder id as 3699. I can't confirm that value here, so I'll keep that part unchanged rather than verify or edit it.

The fix is to the comment only. Switching the code to an IMPERA16 resource would change behaviour without any reason to, so I'm not doing that. I'm also rewrapping the line so that "chooses" starts the second line. No logic changes, so no test is needed. A quick search for other comments that still say IMPERA16 would be worth doing separately.